In the custom XLSX reports, the "Condiciones de Pago" column does not show payment conditions. It shows the receipt's Serie, so it always repeats the Serie column. Users who pick that column expect the payment terms written on each CFDI, and today they get a duplicate value. This happens in every row-writing branch of this report, and in the other custom report layouts that offer the same column. The column should show each receipt's own payment conditions, and be blank when a receipt has none, so that the report can be trusted.

In this report, each row-writing branch that handles "Condiciones de Pago" finds the column's position with Array.IndexOf over DictListaColulumnas.Values. It then writes comprobanteView.Comprobante?.Serie into that cell and autofits the column. There are four such branches in this file. The first one even carries a comment saying the cell receives Serie. So the wrong value is not a one-off slip. The same wrong source appears in every branch, and in the other report writers, where similar comments say the column is filled from Serie, and one says it "always matches the Serie column".

The fix is to read comprobanteView.Comprobante?.CondicionesPago in each of these places. I will leave the index lookup, the cell writer and the AutoFit call exactly as they are. I considered pulling the repeated block into a helper, but I prefer a minimal swap in each branch. The surrounding code repeats this pattern for every column, and that refactor is a separate task. I will also delete the misleading comment, since it would now be false. The null-conditional stays, so a missing Comprobante still gives an empty cell, and a null CondicionesPago should also come out blank. I should check how setCellValueBorder treats null.

The same swap is needed in the sibling report writers: item.Comprobante, modelRC/modelRCC, newcfdiRelacionadosimpTraslados and the others, and their Serie comments should go too. One thing still needs a look. The row objects may come from a listing that does not carry every receipt field. If CondicionesPago is filled only on the stored receipt model, the column could stay empty after the swap. The facade that builds ParametrosReporteCompleto copies some fields from ComprobanteModell. Probably CondicionesPago is already on the listing row, but I need to confirm it and add it to that copy if it is not.

A test should build a report with both "Serie" and "Condiciones de Pago" selected. It should use a receipt whose two values differ, and check that each cell holds its own value in every branch of this writer. It should also cover a receipt with no payment conditions and expect an empty cell, not the Serie.